The PDFData enum member for a field's action script is misspelled as ACTION_SCRITPT. Callers have to type the typo, and it is hard to find by search or autocomplete. Rename it to the correct spelling, ACTION_SCRIPT, and keep the property's behaviour exactly the same.

The action-script property in this class reads and writes through the wrapper. It casts PDFData.ACTION_SCRITPT to int and passes it to Int_APTK_GetPropertyString, whose result goes through ReturnString. The setter passes the same cast value to Int_APTK_SetPropertyString with false. The enum member maps to APConstants.APTK_prop_FI_S_actionScript. Only its name is wrong. The underlying constant is correct, so the value sent to the engine is right and nothing is broken at runtime. Renaming the member and updating both accessors fixes the spelling. Because the value stays the same, behaviour stays the same.

I am renaming the member outright rather than keeping an alias with the old name. Two names for one value would leave the typo in use. Any other code that refers to ACTION_SCRITPT will stop compiling, so I need to search the project and update those references too. Outside callers using the old name will also break, so this is a source-level change they need to know about. A test should check that the getter and setter still use the value of APTK_prop_FI_S_actionScript, and that a string set through the property reads back unchanged.